The two-dimension code data panel, like several other data panels, refers to enum members under names that don't match the shared definitions: the symbol group, the object-name existence result and the data encoding. Every panel should use the real member names. Then the code builds, duplicate object names are caught consistently, the right symbols load, and a Shift_JIS printer gets the matching encoding.

Right now this panel does three things with enum names. It asks the printer for symbols with EnumSymbolGroup.TwoDimensionCode. It rejects a duplicate object name when IsExistsObjectName returns EnumExistsResult.Exists. It maps a "shift_jis" codepage to EnumDataEncoding.LocalCode. The other panels compare the same existence result against Exists, NG, Duplicate, ExistsByName, False and YES, and they can't all be right. I'll treat the shared enums as the reference, which probably means Dimension, Exist and ShiftJIS. I'll point every caller at those names rather than add aliases to the enums. Aliases would keep the drift alive and let "False" or "NG" quietly mean "exists".

The behaviour of this panel should stay as it is. sModel is still null when the printer has no device, so only the file version rules apply. The codepage switch still touches only "shift_jis" and "ibm00858", and any other codepage leaves the encoding unchanged. I'll fix the other panels the same way, including line-type, arc and validate-type names such as Solid, FullCircle, None and FilePath. Any panels I haven't opened still need a look. Tests should cover three things. A duplicate name gives a warning and a unique name passes. "shift_jis" yields ShiftJIS, "ibm00858" yields UTF8, and anything else leaves the encoding untouched. The symbol lookup returns the two-dimension group.